On the unsigned-students list, the coloured name cells do not match the students' service. The code that tints column 0 reads the service type and the school type by fixed column position. The unsigned list orders its columns differently from the other lists, so those positions land on the wrong columns. A student gets the wrong colour, or no colour at all. The colouring should pick up the real service type (服务类型) and school type (院校类型) on every list, whatever the column order, so the colours can again be trusted at a glance.

Right now the row-colouring code reads `dr.Cells[5]` as the service type and `dr.Cells[6]` as the school type. The comment above it says why: those indexes follow the order of the aliases in the mysql select. If the value contains "单项", a run of non-exclusive `Contains` checks sets `dr.Cells[0].Style.BackColor`, and the last match wins. If it contains "全程", a second run keys on the school type instead. All of this sits inside a try block.

The trouble is that not every grid built from a query shares that column order. The unsigned list puts its columns in a different order. On that list, index 5 and index 6 point at other fields. The "单项"/"全程" test and the keyword checks then run against the wrong text, so the name cell gets a wrong colour or none. If a cell at one of those positions holds null, `ToString()` throws, and the try block probably swallows it, which would hide the fault.

One fix would be to reorder the unsigned list's select to match. But something about that list's layout is already relied on elsewhere. The sort code's `lie` array takes the type column's name from `sff.Columns[2].ColumnName`, a sign that this list differs at position 2 on purpose. So I would rather not make colouring depend on position. I'll index by column name: `dr.Cells["服务类型"]` and `dr.Cells["院校类型"]`. These are the same alias names the sort code uses in its `lie` array, so both places name columns the same way. Name lookup works whatever order a query returns, and anyone reordering a select later cannot quietly break the colours. I'm updating the comment to say this.

Nothing else in the logic changes. The keywords stay the same, the RGB values stay the same, the cross-branch colour reuse stays, and the target remains `Cells[0]`. I'm not reordering the checks either, so last-match-wins still holds. Lookup by name throws if a grid lacks a column with that exact name. Every grid that reaches this code therefore needs both aliases spelled exactly this way. I still need to check each caller's select, or this only moves the failure inside the try. A null value still throws on `ToString()`, as it did before. That is outside what I'm fixing here.

Other parts of the same work use the same idea: the sort dialog's column numbers get mapped to column names through the `lie` array, for the same ordering reason. The tests gain a `CustomSort` helper for driving that dialog. Intake colouring on the signed list now uses `EndsWith("年02月")` and `EndsWith("年09月")` instead of a loose `IndexOf("2月")`. There is also a datetime ordering test. Those live outside this file, and I'll keep the colouring change on its own.

A test should log in, open the unsigned grid (`dataGridView_noqianyue`), and find a student by name in column 0. Give one student a service type such as "单项" with "文书". Assert that the name cell's BackColor is (101, 209, 205). Give another student "全程" with school type "工程师" and expect (155, 185, 91). Running the same checks on the signed grid would confirm both column orders colour correctly.